When the configured suffix for new document names is not a valid date format (for example it ends in a stray quote), adding a document crashes the app. Instead, the user should see the error message, stay on the add-document form, and no document should be created.

In the add-document activity, the catch block shows the exception message in a toast and then rethrows a new Exception carrying only that message. So when formatting the suffix fails, for example with "Cannot find a matching quote character", the error escapes and the form dies. I drop the rethrow so the toast is the whole response. The same failure can also come out of the awaited WritePositionsTask, so I wrap that await in a try/catch that toasts and leaves result at 0. WritePositionsAndOpenDoc runs on a background task, and it opens the scan screen directly. That call has to go through RunOnUiThread, and the summary comment should say so.

I rely on the toast and not on a dialog because the existing pattern already uses one. The test sets the suffix to _yyyy' and enters a name. It checks that the screen still shows ActivityDokumentAdd with the quote-character toast, that no "error:" appears, and that DocTable1 stays empty.